For Rallavik's own (internal) database, the exportable-invoice list currently drops every invoice whose customer is a patient and labels the rest as "Patient" or "Company". In that database, customers are Rallavik's own customers. All of their unexported invoices should be listed and marked with a distinct debitor type, so the export handles them correctly.

GetExportableInvoicesForClinic reads the clinic's unexported invoices and runs them through Filter with the subscription filter. When isInternalDatabase is true, it then drops every row where IsPatient is set. Each remaining row becomes an InvoiceOnlineReference whose CustomerDebitorType is "Patient" or "Company", depending on IsPatient. For the internal database this is wrong twice over. Patient-flagged invoices vanish from the export, and the rest get a patient/company label that does not describe Rallavik's own customers. I remove the internal-database Where clause so every filtered row comes through. For the internal database, CustomerDebitorType becomes "RallavikCustomer" regardless of IsPatient. Other databases keep the existing patient/company choice, and I update the summary comment to say so.

Whatever consumes CustomerDebitorType probably needs to accept the new value, and I still need to check that. Tests should pin that, for the internal database, both patient and non-patient rows are returned and both are typed "RallavikCustomer". For other databases, rows should be typed "Patient" or "Company" exactly as before.